The game-entry UI code compares EditTownPlaceTool.CurrentlyForceLocatingCategory against a None member that the enum probably does not define, so the code does not compile. The check should still mean "not force-locating any category" and keep lot highlighting working as before.

Two places in this class check whether the current tool is an EditTownPlaceTool that is force-locating a category: the tick-time clearing of sHighlightedLot and HighlightLot. In both, the lot highlight is set or reset only when the tool is null or its CurrentlyForceLocatingCategory equals ForceLocatingCategory.None. That reference probably does not resolve. The same problem shows up elsewhere: LongTermRelationshipTypes.None becomes Undefined and SocialNetworkFlags.None becomes NoNetworksSelected. For those two enums there is a clear named "empty" member to use. For ForceLocatingCategory, which member holds the zero value is unclear to me, so I compare against the literal 0. C# converts the constant 0 to any enum type implicitly, so this compiles without a cast and keeps the intended "no category" meaning.

I need to confirm that the default, not-force-locating state of ForceLocatingCategory really is 0. If it is not, highlighting would stop working while the tool is active but no category is being placed. Other files that still name None on these enums need the same fix. A test should check that hovering a lot highlights it, and that moving off clears it, both when no EditTownPlaceTool is active and when that tool is active but not force-locating.